The save round-trip test covers the office screen, the video list and the messages, but not the career screen. If a player buys a film skill and then saves and loads, nothing checks that the skill, the remaining points and the top-bar button it unlocks come back. The test should buy the first film skill before saving and confirm that the career view and the top bar match after loading. The level-up test also assumes career points start at zero before the rest. It should check that the level's points are added to whatever was already there.

The load test now creates a player, saves, waits 60, rests and moves on. It captures the texts under the "GUIBack." and "GUIVideo." styles plus the messages, loads, and compares. Career progress is never touched. So a skill purchase, the points it costs and the top-bar entry it switches on could all be dropped by Load without the test noticing. I want the test to go into the career screen through the top bar ("GUIUpBelka.GUI_S[2]"), open the film tab ("ElemetyMask.GUI_S[2]"), buy the first skill ("GUIKariera.GUI_S[11]"), and then return to the existing rest and next-day flow.

Since the purchase makes the vlogs' button appear on the top bar, the snapshot taken before and after load should include the top-bar controls as kind plus text. There is one edge case. GUI_S[9] holds the unread count, and the save leaves it out, so a loaded game starts with none unread. Comparing it would fail for a reason that is by design. I'll build the snapshot in a small lambda that takes the back and video texts, adds every "GUIUpBelka." control except GUI_S[9], and is used on both sides of Wczytaj so the two captures can't drift apart. After loading, I open the career screen again and assert the exact texts of "ElemetyMask.GUI_S[2]" and "GUIKariera.GUI_S[12]", "Languages 31" and "Languages 28: 3". That shows the bought state is actually restored, not just that the screen opens.

The level-up test currently asserts that PunktyExpa equals lvl after the rest, and that "Punkty_Expa_##" in PlayerPrefs equals lvl. That holds only if the player had no points before. This is probably not guaranteed by the setup, so the test should stop depending on it. I'll read Obiekt<GUIKariera>("GUIKariera").PunktyExpa before Odpocznij, add lvl to it, and expect that sum both on the object and in the stored pref. The level and max-energy checks stay as they are.

Taken together, the tests should pin down three things: a bought career skill and its point balance survive save and load, the top bar minus the unread count is identical after load, and a level-up adds its points to the existing balance rather than replacing it. Player.Errors must still be empty at the end.